The validation of the charter-type (Sheet G) check has a flaw. For an OOO with a typical charter number that still has Sheet G officials, the check always sets the result to a warning. That hides any error raised earlier in the same validation, such as the mixed-shares error. The form then passes as only a warning. Errors found earlier must still be reported as errors.

In this file's after-validation routine, each rule appends its text to `mes` and sets `res`, and the last rule to set it decides the result. The comment near `SetValidateRes` says this outright. The typical-charter branch does `res = ValidateRes.Warning` whenever `UL.Dolgn.Any()`, so an earlier `ValidateRes.Error` gets downgraded. I keep the accumulate-and-overwrite structure and change only this assignment, so that it keeps `res` when it is already `Error` and otherwise sets `Warning`. A general max-severity helper would touch every rule, which is too much here. I also update the comment so it no longer says a later warning can replace an error. The message text is still appended either way.

A sibling validator has the identical Sheet G line, and it needs the same guard. A test should build an R18004 case: two founders whose shares mix a percentage with a numerator, plus an official on Sheet G. It then sets an OOO legal form and typical charter 7, and asserts that `AfterValidate` returns `Error`.